A link report column's maximum text length does not survive saving and reloading: the column writes nothing of its own to its XML, so any configured limit is lost and comes back empty. The limit should be stored with the column and restored on load. Older saved definitions without a limit should still load and mean "no limit".

Today LinkReportViewColumn has no ReadXml or WriteXml of its own, so only what ReportViewColumnBase handles is persisted. The class comment even says MaxTextLength is not saved or restored, and its nested XmlTag declares MaxTextLength and TextDisplayType without using either. The fix is to override both methods, call the base first so the element order stays base-then-own, and then handle MaxTextLength as an optional element through XmlUtility's optional Int16 read and optional write helpers. A missing element has to leave MaxTextLength null, meaning no limit, so existing definitions without the element keep working. The tag literal is shared with the text column's tag, so no new name is needed.

The class comment, the XmlTag comment and the text column's remark that the link column has no ReadXml/WriteXml all become stale and need rewording. A test should round-trip a column with a limit set and with it null, and load XML that lacks the element to confirm it comes back null.